On the main menu, the music and sound toggle buttons don't show their "on" artwork. The sprite lookup for that state finds nothing, so the buttons come up with a missing background. Separately, the "More Games" button should open whatever link the ad-network configuration gives for more apps, so the link can be changed in one place without the menu code putting its own prefix on it.

In the menu's setup, the music-on branch and the sound branch assign the button's normal and active backgrounds with Resources.Load(" MainMenu/sound1"). That path has a leading space and no space in "Main Menu". The loaded texture comes back null, so the button is drawn with no background. The folder is "Main Menu", and the path needs to match it exactly. The other branches presumably already use the correct folder, but that is worth a quick check. I will correct the four loads to "Main Menu/sound1" and not change their logic.

For MoreButton, OpenURL currently builds "market://details?id=" plus AdNetworkID_Android.MORE_APPS_URL. The constant is then only a package id, despite its name. I prefer to make the constant hold the full market URL and pass it straight through. That way a different store or web link needs no change to menu code. The constant therefore changes at the same time, so the opened URL stays the same. The existing test that checks the logged OpenURL call should now expect exactly "Application.OpenURL " followed by the constant. That pins down the pass-through and catches any prefix being added a second time.